The period selection misbehaves in two ways. Moving the start date later can fail, because the end date is reset before the end picker's allowed range has moved with it, and the end picker allows only _maxPeriods − 1 years after the start instead of _maxPeriods. When a range is too long for finer periods, the automatic switch to coarser periods should always end at yearly, so the user reliably hears about the limit.

In dateTimePickerStart_ValueChanged I currently assign dateTimePickerEnd.Value first and only then move MinDate and MaxDate. If the new start is far enough ahead, start plus one day is past the old MaxDate, and the picker probably rejects the value before its range is updated. The fix is to set MinDate and MaxDate first and then reset Value. Start plus one day lies inside the new range, so the reset should succeed. Inside the range, the new MaxDate is the other risk: if _maxPeriods is 0, start + _maxPeriods years falls below start + 1 day, and the value assignment would fail. _maxPeriods should be checked. I am also widening MaxDate to AddYears(_maxPeriods), because the yearly mode supports _maxPeriods periods and the picker should allow that span.

In the period-resolving method, the first branch only moves to monthly when its check passes, and otherwise drops through. The monthly branch only moves to yearly when GetYearsToAdd() is below _maxPeriods. I want both branches to check radbtnYearly and return numPeriodCount.Value, so the yearly pass decides on the limit and shows the message. The GetYearsToAdd() call in the monthly branch then goes away. The code after this else-if chain still needs a look in case it relied on those fall-throughs. Tests should cover a start moved beyond the old MaxDate, an end exactly _maxPeriods years out, and ranges too long for monthly that end up on yearly.